In the code that handles the last text package, the local UTF8Encoding variable is misspelled "encodor". The misspelling makes the code harder to read and search. Rename it to the correct spelling. Behaviour must stay exactly the same.

When the LAST flag is set on a text package, the handler creates a UTF8Encoding in a local called encodor. It decodes the accumulated _buffer once and throws the result away. It then decodes it again, assigns that string to _text.Value and calls AcceptChanges. The local's name is a typo, so I want to rename it to encoder. It is scoped to this block, so no other code refers to it.

I am keeping this to a pure rename. I also notice the first GetString call, whose result is discarded. Removing it would be a separate cleanup, so I leave both decode calls as they are and behaviour does not change. No other file needs to change. A test, if any exists around this handler, should show that after a LAST package _text.Value holds the UTF-8 decoding of _buffer's first _buffer.Count bytes.